The "new script" diagnostics action does the wrong thing. Today it starts the email-support-files gathering flow instead of letting the user write a script. Choosing it should open the system-information script editor for the selected computer, so users can actually author a new script.

In HandleDiagnosticWizards, the newScript case currently builds an EmailSupportFiles and calls GatherAndDisplay(sn). That looks like a copy of a neighbouring case. It means the action gathers support files rather than opening anything for scripting. What the user expects is the system information command editor, FormSystemInformationCmdEditor. It needs the computer behind the scope node, which I can get from ScopeNodeManager.GetIComputer(sn). It starts with no SelectedItem, since this is a fresh script, and with its context menu strip disabled.

I show it through sn.SnapIn.Console.ShowDialog so that it is modal and parented to the MMC console, not a free-floating form. This needs using directives for the Root and PropertySheet namespaces. A test should host a snap-in in a ConsoleWindow and run the newScript action. It should catch the modal form that appears, close it so the call can return, and assert that the form is a FormSystemInformationCmdEditor.